The test classes each declare their own copies of the SharePoint site, web and Invoices list GUIDs. WorkBoxCommonTests and the column-protector tests repeat the same Invoices GUID. These IDs should be defined once and shared, so that changing the test farm means editing one place and copies cannot drift apart.

WorkBoxCommonTests defines private static readonly Guid fields Site, Web and Invoices, and builds InvoiceList from them as new SPSite(Site).RootWeb.Lists[Invoices]. Another test class in the same namespace declares the identical Invoices GUID. The values probably also live as accessible members on WorkflowActivitiesTests. I don't want to introduce a new constants holder. Instead I'll drop the local copies and bring WorkflowActivitiesTests' static members into scope with a using static directive in both files. The bodies that say Site or Invoices then compile unchanged.

I still need to confirm that WorkflowActivitiesTests exposes Site, Web and Invoices as non-private statics with exactly these GUIDs. If any is private or holds a different value, name lookup fails or the tests point at the wrong list. I also need to check that nothing else in scope shadows these names. The tests themselves need no new assertions. Rebuilding and running the existing InvoiceList-based tests against the farm is the check that the shared IDs resolve to the same site and list.